The column items in the tabular columns flow, and the hierarchy items beside them, use icons that do not match the icons the new tabular metadata tree gives the same objects. A field dragged from the tree should keep a matching icon once it lands in the flow.

The constructor sets Measure first, because TableName and ColumnName are read through it. It then looks up the column with dataEngine.GetTableColumn and calls Initialise with the query name, the caption and OlapObjectImageType.TabularColumn. The sibling hierarchy item passes TabularDimension in the same way. The new tree picks its image keys through OlapTreeView.GetImageKeyForImageType from a different set of types: Table, Measure, TabularHierarchy, and a data-type icon for columns. The new aggregation item uses ColumnAggregate. So the older flow items probably draw icons from a separate, older family.

The fix is to pass OlapObjectImageType.Column here and TabularHierarchy in the hierarchy item. Copying the tree's per-data-type column icon would need the column's data type. The dictionary this item reads gives only the query name, caption and summary, so I keep the generic Column icon. The tooltip from XL3_COLUMN_SUMMARY and the missing-key throw behaviour stay as they are. A test should check which image type each flow item hands to Initialise.